The arc dimension shape in the VallaTra layer can be read but not edited. Every property (centre point, radius, start and end angles, arrow types and sizes, projection line settings, unit format, colour, linetype, linewidth and so on) only has a getter, so scripts that try to change an existing arc dimension cannot do it. Arrow position is not exposed at all for arc dimensions. Users need to set all of these properties on an arc dimension and have the new values take effect on the drawing feature, the same way they can read them today.

Today every property on the arc dimension class is an override with only a getter. Each getter calls EnsureObject, casts the result of GetNativeFeature to ArcDimension2dFeature*, and reads one value through a NativeMethods.RCAPI_GetArcDimension… call. Boolean properties compare the native result with 1. The colour, linetype and linewidth properties turn a native number into an item through doc.Colors, doc.Linetypes and doc.Linewidths. CenterPoint builds a Point2d by reading x and y straight from the NativePoint2d pointer. The class does not override ArrowPosition.

The missing piece is the write path. The dimension classes around this one are getting setters in the same pass. The angular dimension class and the shared dimension base are being done too, and there DimensionText and DimentionText stop being plain auto-properties and read and write through GetDimensionValue and SetDimensionValue. The abstract declarations probably gain setters as well, which would make this class fail to build until each override has one. So I'm adding a setter to every override here, and each one calls SetDimensionValue with the property's name as the key. I could write a dedicated native setter per property, mirroring the RCAPI getters. That would mean a new native entry point for each of roughly thirty properties across several classes. A single keyed path keeps the classes uniform, and it leaves the work of applying changes to the feature in one place.

ArrowPosition gets a full override that reads and writes through GetDimensionValue and SetDimensionValue under the key "ArrowPosition". In the linear base class it was only an auto-property, so a value set there never reached the feature. I won't repeat that here. I'm also changing CenterPoint's getter to read through Module1.algb and Module1.alfz instead of dereferencing the pointer's fields directly. The linear class already reads its points that way. The names are unclear, but they are used as the x and y accessors there.

The keys need care. The item-typed properties ProjectionLineColor, ProjectionLineLinetype and ProjectionLineLinewidth pass an item under the same keys ("ProjectionLineColorNumber", "ProjectionLineLinetypeNumber", "ProjectionLineLinewidthNumber") that the int-typed properties use. Both routes should end up at the same stored value. That only works if SetDimensionValue turns a colour, linetype or linewidth item into its number, and I still need to check that. The keys also have to match exactly what SetDimensionValue expects, including the long "ArcDimensionProjectionLineRadialMode". None of the setters call EnsureObject, so I need to confirm that SetDimensionValue makes sure the object exists before it writes.

Beyond this file, the abstract base declarations need set accessors, and SetDimensionValue and GetDimensionValue must be reachable from this class. Whatever lies behind them has to handle every value type passed here: double, bool, Point2d, the enums ArrowType, ProjectionLineMode, ArcDimensionProjectionLineRadialMode, ArcSymbolPositionType and DimensionArrowPosition, int, and the item types. LengthUnitFormatType and SeparateText go through the same path, so their types have to be covered too.

Tests should round-trip each property: set a value on an arc dimension, then read it back through the existing getter and expect the same value. Booleans should be checked in both directions, because the getters compare with 1. CenterPoint should round-trip to confirm the new accessor reads x and y the right way round. For the item-typed setters, a test should set ProjectionLineColor and check that ProjectionLineColorNumber matches, and do the same for linetype and linewidth. ArrowPosition needs its own set-then-get test, since arc dimensions have never exposed it before.